When a texture fails to load through Addressables with the HResult the code already checks for, the retry logic in `MainTrain` does not work reliably. It is supposed to clear the cached dependency for that asset and try loading again. Instead, the coroutine does not properly wait for the cache clear to finish, and it reads the clear operation's status after the handle may already be released. As a result, the retry can be skipped or misbehave. The clear should finish, and its result should be readable, before the texture load is retried. This should hold in all three places where this pattern appears.

In each of the three texture-loading branches, the coroutine loads a `Texture2D` by `fullname`. If the load fails with HResult -2146233088, it calls `Addressables.ClearDependencyCacheAsync(fullname, true)`. It then checks `clearTask.Status == AsyncOperationStatus.Succeeded` before starting a fresh `LoadAssetAsync`. There are two problems with that sequence. First, when the clear is not done, the coroutine yields `textureHandle`, which is the already-failed load handle, instead of `clearTask`. So it never actually waits for the clear. Second, passing `true` as the auto-release argument means Addressables releases the clear handle as soon as it completes. Reading `Status` from it afterwards then probably hits an invalid handle rather than a real result.

The fix has two parts. I yield on `clearTask` itself, so the coroutine only continues once the cache clear is finished. I also pass `false` for auto-release, so the handle stays valid when the status check reads it. Another option would be to keep auto-release on and drop the status check. That would lose the guard that stops a retry when the clear fails, so I prefer to keep the check and keep the handle valid for it.

The same copy-pasted block appears three times, and all three need the identical change or the bug survives in one path. With auto-release off, the clear handle is no longer released automatically. Whether it should be released explicitly after the status check still needs a look. The retry path itself is otherwise unchanged: the new `LoadAssetAsync` and its yield stay as they are. There is also an edge case where the clear finishes synchronously. The `IsDone` guard skips the yield, and the status is read directly, which is fine now that the handle stays valid.

A test should force the first load to fail with that HResult. It should then confirm three things: the coroutine waits until the clear operation completes, the clear operation's status is readable and reflects the real outcome, and a second load is attempted only when the clear succeeds.